Once a store has passed every level milestone, it behaves as if it had reached none. The "next" milestone it reports is the first one in the list, so the UI would point a fully upgraded store back at the first goal. The next milestone should instead stay at the last one. Separately, when time is skipped forward, a shop with no staff that is not working still counts down its production time. It should sit idle, the same as it does during normal frame updates.

SetBuff starts NextBuffLevel at 0 and walks StoreLevelList, which is sorted by store_levelup. It stops at the first milestone whose level NowLevel has not reached. If every milestone is reached, the loop never breaks and NextBuffLevel stays 0, which is the same value as "none reached". GetNextStoreBuff and GetNextBuffNeedLevel both index the list with NextBuffLevel, so a maxed store reports the first milestone as its next one.

My fix is to start NextBuffLevel at StoreLevelList.Count. Then "all reached" gets its own value, one past the end. Clamping the value inside SetBuff itself would blur "at the last milestone" with "past it", so I do the clamping where the list is read instead. GetNextStoreBuff caps the index at Count - 1, and GetNextBuffNeedLevel goes through GetNextStoreBuff so the two cannot disagree. An empty list still throws; with the cap the index is -1, and the old code threw there too.

Any other reader of NextBuffLevel, such as GetNowBuffNeedLevel or OpenMilestone, needs a look to confirm it copes with the value Count. A test should build a store past every milestone (the tests use Store(7)). It should check that GetNowBuffNeedLevel and GetNextStoreBuff both land on the last milestone, 10000.

In the time-jump path, ProduceTimeLess is reduced whenever the shop is not Wanting. A shop that is not Working and has NowPersonnelLevel 0 is idle, so skipped time should not move its production forward. I add that condition next to the existing !Wanting check. I believe this matches what Update does, but I should confirm against Update so the two paths really agree.